The member export package's data access relies on a shared `ContextHelper.DataBase` shortcut to get the Umbraco database. That indirection is being retired. The data type lookup, and the other DAL and helper code, should query Umbraco's current application database directly, with query behaviour unchanged.

The constructor reads the data type's stored dbType from cmsDataType with a parameterised query through `ContextHelper.DataBase`. It passes the result to `DBType.Parse` and fixes the column type at that point. The same shortcut is used across the DAL: node lookups, the provider switch on `DatabaseType` for SQL CE, state storage, prevalues and the installer's schema helper. I want every call site to go to `ApplicationContext.Current.DatabaseContext.Database` instead. That way nothing depends on the helper, which can then probably be dropped.

I write the path fully qualified with `global::`. The code lives under `MemberExport.*` namespaces, and some of them contain their own `Umbraco` segment, so a bare `Umbraco.Core` could resolve to the wrong namespace. That is also why the logger helper gets the prefix. The query text, the @0 parameter and the `DBType.Parse` handling all stay the same. The rest of the constructor, including the -92 date override, is untouched.

A test should confirm the column type still comes out of cmsDataType as before. I still need to search the project for any remaining `ContextHelper.DataBase` references before removing it.